In the race screen code that reads results back from the network transfer, the local variables have meaningless or wrong names. The commands fetched from the transfer are called command, command2, command3 and command4. The player's race result is held in a variable called startIntent, which suggests a start-of-race object when it is really the finished run's data. This makes the handlers hard to read and review. Each variable should be named after what it actually holds, so the next person touching these handlers can follow them without tracing types. Behaviour must not change at all.

The transfer-polling block pulls up to four commands out of the transfer by type: GetRankingCommand, GetGhostCommand, NewGameRequest and SendGameRequest. Each one is assigned to a numbered local and checked for null. If a result is present, its fields are copied onto RaceFinishedState or RaceGameState. The SendGameRequest branch also switches to RaceFinishedState and returns. Further down, the code that builds SendGameRequest.GameData reads PlayerSkier.RaceResult from the current track into a variable named startIntent. It logs an error when Credit is 0, then copies Credit, the serialized data and FinalTime into the parameter. Nothing here is broken. The problem is that the names carry no meaning or the wrong meaning, and startIntent in particular points a reader toward the race start when this is the finished result.

I'll give each variable a name that matches its type or role: rankingCommand, ghostCommand, newGame, sendGame, and raceResult. I considered keeping a uniform commandN scheme or writing the types inline with var. Neither tells a reader which branch they are in once the declaration scrolls out of view, so role names are the better choice. I'm keeping explicit types, matching the surrounding style. Each rename is confined to its enclosing block. The new names must not collide with anything else declared in the method. From what I can see they don't, but I'll confirm it against the whole method before building.

The same numbered pattern appears in the sibling screen that requests a new game and ghost before a race. There I'll apply the same names, ghostCommand and newGame, so both screens read alike. I'll also rename that file's bool flag to isPrivate, since it is just the PRIVATETOURNAMENT check. Other screens probably follow the same pattern and deserve the same treatment. I'll still need to look through them rather than assume.

Nothing about ordering, null checks, the early return after ChangeState, or the Credit == 0 error log changes. Every field read stays the same. This is a pure rename, so the meaningful check is that the project compiles and existing behaviour holds. If there is a test around this state, it should confirm three things. A SendGameRequest result still fills BonusCode, PendingMessages, PendingMessage and CompetitionIds and moves to RaceFinishedState. A ranking result still fills NationalRankings and InternationalRankings. The outgoing GameData still carries the race result's Credit, serialized Data and FinalTime.